The helper that picks which view to open for a navigation target is named as if it resolves an entity type. In fact it returns a view name, "OfficePreview" or "Explorer". The misleading name makes the navigation call sites hard to read, so it should be renamed to say what it returns, with behaviour unchanged.

ResolveEntityType takes an entity type string and returns "OfficePreview" when the type is "File", compared ignoring case. For null and every other value it returns "Explorer". The result is passed as the first argument of StreamNavigateResponse, next to the real entityType. So each call site reads as if it passes the type twice, once "resolved" and once raw. That invites someone to treat the first argument as a normalized type. I'm renaming the helper to EntityViewName rather than changing its logic or inlining the ternary, because the mapping is already documented in one place and is probably reused.

Both call sites in the streaming path need updating: the one that navigates with an explicit entityId, and the one that navigates to the single resolved match. Any other callers in the project still need a look. A test should confirm that "File", "file" and "FILE" map to "OfficePreview", and that null, an empty string and other types map to "Explorer".